The communications workflows still point at exception types and enum members from the old HardwareProgrammer and FirmwareCommunications assemblies. Those have moved into Zenrovio.Hia.Audiology.Communications, and several enum members were renamed. The workflow code needs to build and behave the same against the consolidated API.

This workflow file aliases ProgrammerNotRespondingException, InvalidRFProfileException and UnsupportedRFProfileException to the Zenrovio.Hia.HardwareProgrammer namespace. The exceptions now live in Zenrovio.Hia.Audiology.Communications, so I repoint the aliases there. I keep them as aliases rather than relying on the existing namespace import. The catch blocks then read the same, and any leftover name clash stays explicit. Sibling files need the same alias retargeting, plus the enum renames: WirelessDiscoveryMethod.Manual becomes ManualDiscovery, ProgrammerType.Unknown becomes Undefined, InstrumentWriteOptions moves to Volatile/NonVolatile, and ProgrammerFailureType.NotInstalled becomes LocalNotInstalled.

The riskier spot is the per-side monitor setup, which seeds InitialConnectionStatus with InstrumentConnectionStatus.Unknown. I plan to use NotConnected there, but that is a real change in starting state, not just a rename. It could alter the first status-change notification or any branch that treats Unknown specially, so I need to check how the monitor compares against the initial value. A test should pin the first reported status for a side that starts disconnected.